When a user exports the checked grid rows to a text file and the write fails, nothing tells them. The wait dialog just closes and the user believes the export worked, but the file may be missing or only partly written. A failed export should show the standard "process failed" message so the user knows to retry.

Today SaveTextFile is a void method. It writes the header and the checked rows through a StreamWriter. Any exception is caught, passed to log.Error, and then dropped. The export handler calls it between WaitDialog.Show and WaitDialog.Close and has no way to learn that something went wrong, so a failure is invisible unless someone reads the log.

I'll make SaveTextFile return a bool: true right after the writer is closed on the success path, false from the catch. The existing finally block stays as it is. The caller keeps the result, closes the wait dialog first so the message box does not sit behind it, and on false shows MessageBoxEx with MultiLanguage.GetText(MultiLanUnique.MID_COMMON_FailProcess). I'm choosing this over showing the message inside the catch because SaveTextFile is public and other callers probably use it, and they may want their own handling. Those callers still need a look to decide whether they should check the return value too. The doc comment should say that false is returned and that a partly written file may remain. A test should cover both cases: a path that can't be written gives false, and a normal export gives true.